The Bullet's Weapon property is misleadingly named. It holds the top-level root of whoever fired the bullet, not the weapon itself, so readers mistake what the self-hit check compares against. It should be renamed to reflect that it identifies the shooter, with behaviour unchanged.

Today Bullet exposes a Transform property called Weapon. When a bullet is spawned, Weapon's firing code assigns it the weapon transform's GetUltimateParent, which is the root of the whole hierarchy the weapon sits in, probably the ship or character carrying it. OnTriggerEnter then ignores any collider whose ultimate parent equals that value. The name clashes with the Weapon class and suggests the weapon transform itself. That makes the self-hit guard look like it compares against the wrong thing. Renaming the property to Shooter describes what is actually stored.

It is a pure rename. I am keeping the GetUltimateParent comparison and the assignment as they are. I need to update the setter in Weapon, the guard in OnTriggerEnter and its comment, and search the project for any other readers or writers of Bullet.Weapon. Since the property is not a serialized field, prefabs should be unaffected. A test should confirm that a bullet still passes through colliders under its shooter's root and still hits other objects.